Comparing two tag-stat profiles throws an out-of-range exception when either profile holds fewer tags than its configured top-N limit. Any profile built from sparse input can hit this. The comparison should handle short tag lists without failing, scoring only the entries that actually exist.

The comparison sorts both tag vectors and sets the shared length n to the smaller of topN and theOther.TopN. It then pairs entries up to n. After that it adds the unpaired tail of each side, running up to TopN and theOther.topN. None of these bounds look at how many entries the vectors really hold. If a vector has fewer items than its topN, indexing tagStatVector[i] or theOther.TagStatVector[i] goes past the end. The existing check that at least one vector is non-empty does not stop this.

I'll cap each limit by its own vector's Count. The shared length becomes the minimum of both capped limits, and each tail loop stops at min(its topN, its Count). Padding the vectors instead would change the scoring, so I'm not doing that. Edge cases I want tests for: one vector empty while the other is populated, both shorter than their topN, and one side longer than the other. Each should give the same score as summing the existing entries, with no exception.